The mk52lfa and mk52lfn worksheet functions do not solve anything yet, and the solver library does not build: one using directive names a namespace that does not exist, and the native integrators have no right-hand-side or Jacobian callback to call. Calling mk52lfa(ics,xmin,xmax,steps,D,J), with or without J, or mk52lfn(ics,xmin,xmax,steps,D), should return a (steps+1)×(n+1) matrix: the x grid in the first column and the solution after it. A scalar initial value should work as well as a vector, and a solver failure should surface as a readable error.

Right now the shared base class does little. jacmat is a native-callable wrapper that forwards to a static jacobian that is not defined anywhere in it, and there is no rhs callback at all. The file also imports System.ConstrainedExecution, which is not a real namespace. The correct name is System.Runtime.ConstrainedExecution, and the two solver classes carry the same wrong import. So the project cannot compile. Even if it did, nothing turns a worksheet call into repeated calls of the native mk52lfa or mk52lfn routine.

The two forms differ only in the native call. mk52lfa gets &jacmat, and mk52lfn gets only &rhs. Everything else is the same for both: reading the arguments, preparing D and J, building the grid, and filling the result matrix. I would rather not copy that loop into each class. So I make OdeBase abstract, with an abstract Solve(ref t, tend, y) that returns the native error code. Each subclass overrides Solve with its single native call, and a protected Calculate in the base does the rest. The Plugin creates only the types that carry [Computable] through Activator, so an abstract OdeBase should be fine, but I need to confirm that OdeBase itself is not tagged.

The callbacks are static function pointers, so the state of a solve has to live in statics: store, system, jacob, jacused and isMatrix. Those fields and the FuncPreprocessing, JacPreprocessing, ToTNumber and ToDouble helpers probably already exist elsewhere in the partial class, and I should check them. A helper Call(func, t, N, y) builds an entry from t, then y, then the function term with two arguments. It passes y as a column matrix when the initial values are a matrix, and as a plain number otherwise. It evaluates the entry and flattens the value with Cast<double>, which walks a C# 2D array row by row. rhs copies that result into f. jacobian must fill a column-major array, a[i + j*N] = dD_i/dy_j. When J is supplied, its value comes back row-major, so element k goes to a[k/N + (k%N)*N]. When J is absent, I use forward differences with step 1e-8·max(|y_j|,1), restoring y[j] after each perturbation.

In Calculate, the arguments are read by position. Items[0] is ics, 1 is xmin, 2 is xmax, 3 is steps, 4 is D, and 5 is J, which is present only when ArgsCount is 6. I compute each target as xmin + (xmax−xmin)(i+1)/steps rather than adding up increments, so the grid stays exact. The loop records the row before it tests i == steps. That way steps = 0 still yields one row holding the initial values. A negative ierr throws an exception that names the entry, the code and the current t.

Edge cases I want covered: a scalar ics takes the non-matrix path both into and out of Call. A J given as a constant matrix must still be evaluated at (t, y). Because of the shared statics, concurrent solves are not supported, so the tests need parallelization disabled.

The tests should pin down a stiff linear system, D = [y2; −1000y1 − 1001y2] from [1;0] over [0,1] in 4 steps. They should check a 5×3 result, a grid exact to 1e-12, and agreement with the closed form (1000e^−x − e^−1000x)/999 and its derivative. This needs to hold for mk52lfa with J, mk52lfa without J, and mk52lfn. A one-equation case defined inline, F(t,y):=−y, should give e^−1 at x = 1.